When Lua scripts call GuildLog.ParseFrom or GuildLog.ParseDelimitedFrom with malformed data, the parse exception escapes straight through the native Lua callback. The property getters do not behave this way. The failure should be reported back to Lua the way other wrapped calls report errors, so that a bad packet cannot destabilise the interpreter or crash the client.

Right now the ParseFrom wrapper checks the argument count and the runtime types, then calls the matching overload with no protection around it. The comment in its fallback branch says so plainly: unlike the property getters, nothing wraps ParseFrom, so a parse exception goes through the callback instead of being stored as a pending exception. ParseDelimitedFrom is the same. Its GetNetObject conversions and the parse call both sit unguarded. A managed exception that unwinds through a MonoPInvokeCallback into native Lua code is probably unsafe, and it skips the pending-exception path the rest of the wrapper relies on.

The fix that fits is the pattern the property getters already use. I wrap each method body in try/catch. On catch I pass the exception to LuaScriptMgr.Instance.lua.SetPendingException and return 0. I wrap the whole body, not just the parse call, so type-conversion failures in GetNetObject are also caught. The old comment is now false, so I drop it. One edge case needs a look: luaL_error in the fallback branch probably raises through a longjmp or an exception. If it is a managed exception, the catch could swallow it, so I need to confirm how it unwinds. A test should feed truncated bytes from Lua to both methods and check that the error arrives as a pending exception and the process keeps running.